Several controller jobs never finish. Writing several parameters at once, a parameter write the sign refuses, a refused brightness change, and a refused lock all leave the command queue stuck, so no later job runs. Each should report its result, end, and let the next job run.

Today ptt_ParameterSet only raises ParameterSet. It relies on ptt_ParameterVerified to advance the queue, but that path only follows a single setParameter the device accepted. When the device refuses the value, or the command was PTT_SET_MULTIPLE_PARAMS, nothing sets READY_TO_SEND, so the queue waits forever. So I set READY_TO_SEND there when !success or the command is the multiple-params one, and leave the accepted single write to the verify step as before. The failed branch for external brightness raises ExcntBrightnessSet(false) and likewise never releases the queue, so it gets the same fix.

The refused lock is different. error() with DEVICE_MODE_ERROR keeps the queue, yet nothing useful follows a refused lock. I call abort() before error() so the job ends and the next request runs. Tests should cover a multi-parameter write reporting true, and a refused write reporting false. A device that refuses everything should end a brightness job with false, and two delete jobs in a row should each end with "Lock failed.".